A payment can't carry withholding details today. It needs the withholding, its number and its date, and these should follow the payment when it is duplicated. Screens that split an account payment into installments also have no shared way to get each installment's amount. When the total doesn't divide evenly, the leftover cents must land on one installment so the installments still add up to the payment.

The pago class already exposes detail records, such as PagoTarjeta, PagoCuenta, ChequeMovimiento and PagoCtaCte, and Clone copies each cached detail into the new instance. I want a withholding detail that works the same way, a pago_retencion with pago_id, retencion_id, nro_retencion and fecha. The lazy getter should load it with Hijos by pago_id when id is not 0. For an unsaved payment, or when no row exists, it falls back to a new empty record, so callers never see Nothing. Setting it to Nothing forces a reload. Clone has to copy _PagoRetencion only when it is set, as it does for the other details, so the clone and the original do not share one object.

For installments I compute v_importe_cuota as importe divided by PagoCtaCte.cuotas, rounded to 2 places. Math.Max(1, …) keeps a zero cuota count from dividing by zero. PrimerCuota returns importe minus the rounded amount times (cuotas − 1), so the first installment absorbs the rounding difference. Both depend on PagoCtaCte returning something non-null, which still needs a look. A test should pin down a few cases. One is 100 in 3 cuotas, which gives 33.33 each and a first installment of 33.34. Another is 0 cuotas, which gives the whole amount. A third is that a cloned payment's PagoRetencion is a separate copy.